When BASTION_WAV is set, frames are paced against the wall clock so the audio file matches session time. The clock starts when the Session is constructed, though, so loading time counts as elapsed and the first frames run unpaced to catch up. The audio then drifts from real time. Pacing should start from the first frame rather than from session creation.

Right now the Session constructor calls Stopwatch.StartNew whenever BASTION_WAV is non-empty. Everything that happens after that counts against the frame budget: creating the config folder, registering plug-ins, building the loader object, Awake, and probably whatever runs between construction and the first frame step. In the frame loop, after EngineLoop.Frame, I increment frames and sleep only while frames * 1000 / 60 is greater than ElapsedMilliseconds. A long load leaves ElapsedMilliseconds well ahead, so that condition stays false for many frames. Those frames run unthrottled until the counter catches up, which squashes the start of the recording.

My fix is to create the stopwatch unstarted in the constructor and start it in the loop, only when it exists and is not running yet. I start it right after EngineLoop.Frame and before the pacing check, so the first frame's own work isn't counted. Checking IsRunning each frame is cheap, and null still means pacing is off, as before. A test should show that the first few frames after a slow setup get paced: total wall time over N frames should be about N/60 seconds, measured from the first frame and not from construction.